The sales-total-by-season screen accepts a finish year up to ten years after the start year. That range spans eleven years, but the grid only has ten year bands, so the last year has no column to land in. The range check should refuse such a span and reset the pickers. Separately, the off-season row no longer sorts to the bottom when the captions are translated, and it should.

Right now the year validation lets the range through when finish minus start is at least 0 and at most 10. The slot loop then runs from the start year through the finish year inclusive, incrementing idx for each year. A difference of 10 gives 11 slots, but the grid only has Band1..Band10, and the comment above the loop already admits this. The cleanest fix is to make the bound strict (difference less than 10), so at most ten years ever reach the loop. Adding an eleventh band or clipping the loop would hide data or change the layout. With a strict bound, a difference of 9 is the widest range accepted, and it fills exactly Band1..Band10. I also need to update both comments to say nine years apart and ten slots. The test helper that steps the pickers forward in jumps of start+10 has to step by 9, or it will hit the reset path.

The rank fix is a separate bug. The rows come from the pivot table, where the off-season name has already been replaced by its translated caption. So comparing colSeasonName to the literal "OFFSeason" never matches. The check should compare against LoginLanguage.Instance.GetValue("6084") instead. A test should set finish to start plus ten years and assert that the pickers come back reset rather than accepted. The exact reset years probably depend on the reset code, which I should check.